Two wizard tests each copy the same block that checks whether a button click ends up closing the main setup window while keeping that shared window open. The duplication is error-prone. Tests should be able to ask "does this click close the window?" in one line.

Right now two tests each hook their own FormClosing handler on SetupForm.GetInstance(). The handler runs after SetupForm's own handler, records closing = !e.Cancel, and sets e.Cancel = true so the shared window survives for later tests. Each test unhooks it in a finally. One of them also sets its done flag in that finally, and the other registers WhenDialog inside the try. The logic is identical, so I want it in the Wizard test helper as a method that takes the click action and returns a nullable bool. Null means no close was attempted, true means the close would go through, and false means SetupForm's handler (probably after asking the user) cancelled it.

The helper must always remove the watch in a finally, even if the click throws, because otherwise the shared form keeps a stale handler. It must also keep cancelling unconditionally. Callers then shrink. The NextButton test calls the helper and sets done afterwards, which now happens only if the click doesn't throw. That still probably needs a look. The BackButton test registers WhenDialog first and then calls the helper. Both tests' existing asserts on closing still pin the behaviour.